In climax mode, the static field in AttackSAcript that remembers the last projectile lane is named `num`, which says nothing about its purpose. Readers have to trace the reroll loop to understand it. Give it a descriptive name and keep the behaviour exactly as it is.

When `PlayerStatus.CrimaxFlg` is set, `Start` seeds `attackPoint` from the static `num`. It then rerolls with `Random.Range(0,7)` until the value differs from `num`, and stores the result back into `num`. Because the field is static, every projectile shares it, so two climax projectiles in a row never land in the same lane. The summary comment already says this, but the name `num` hides it at the places it is used. Renaming it to `lastAttackPoint` makes the loop condition read naturally, and the comment keeps describing the same field.

This is a pure rename. The field stays static and private, so its sharing across instances is unchanged. It is only touched in these three spots inside `Start`, and the non-climax branch does not use it. No other file needs edits, though I still want a quick search to confirm nothing else refers to `num`. There is no new behaviour to test. Existing play should show consecutive climax lanes still differing.